After a firmware update the TwinSAFE logic comes back with only the Administrator on its default password. Today the updater's data backup and restore do not carry any additional users across that update, so users configured on the logic are lost. The backup should keep the user list whenever it holds users besides the Administrator. On restore, the updater should log in with the default password, as the logic is after an update, and write the saved list back unchanged. When only the default Administrator is present, nothing needs to be kept. Tests should cover both cases.

In the test fixture, the Administrator's credentials live in two unrelated places. The mock logic registers "Administrator" with the password "secret" through AddUser. Separately, object 0xFE09 subindex 0 holds a 0x800-byte user list in which the MD5 of "TwinSAFE" sits at offset 16 as the Administrator's hash. The tests log in with "secret". That split hides the case I care about: after an update, the only valid Administrator login is the default password, and restoring a backup has to work from that state.

I want the fixture to tell one story. I drop the AddUser call for the Administrator, so the login is checked against what the user list actually holds. I keep the RestoreMode-User registration because restore still needs it. I also introduce a single constant for the default password, "TwinSAFE". It feeds both the hash written into 0xFE09 and every SetLogin call that used "secret" in the existing tests. If the mock or the updater still needs an explicit AddUser entry to accept the login, SetLogin or TestLogin will fail here, so I need to check how the mock validates Administrator logins against 0xFE09. I expect the wrong-password check with "wrong" to still be refused either way.

The comment above the download data should spell out the new meaning. The default user list holds only the Administrator with the default password, so a backup has no reason to keep it. That is the no-op case.

The behaviour to pin down is in a new test. It takes the default list, sets the count byte at offset 0 to 1, writes an "operator" name at offset 48, puts that user's MD5 hash of "op-pw" at offset 64, and writes 0x78 at offset 80. I don't know exactly what that value means; it is probably a rights or flags word. The test stores this list, logs in with the default password, and asserts that CreateDataBackup returns a backup. It then puts the default list back, which simulates the state right after an update. Finally it asserts that RestoreDataBackup succeeds and that 0xFE09 equals the extended list byte for byte. Comparing the whole array also catches restores that rewrite only some fields or re-hash names or passwords. The stored hashes must go back untouched.

On the updater side, the backup has to read 0xFE09 and decide whether to keep it. That decision is probably keyed on whether any users beyond the Administrator are listed, and the count byte is the obvious signal. The restore has to log in with the default password instead of whatever was set before the update, then write the saved list back. Neither part lives in this test file, so I still need to confirm both changes in the updater itself.

I also need to watch the existing project-restore test and RefusesToRestoreOnAnotherTarget. Once they log in with the default password they should behave as before. The default-only list must not be written back during those restores, or the mock may see unexpected writes to 0xFE09.